The rule-matching code that reads rules from XML and applies them to objects by reflection wraps almost every value in redundant conversions. It calls Convert.ToString on values that are already strings, calls ToString on strings, and calls Convert.ToBoolean on a result that is already a bool. This clutter makes the long datatype and direction branches hard to read and review, and it hides which values are actually strings. I want these redundant conversions gone throughout the rule-handling code. Matching, the stored "value|datatype" entries and console output must stay exactly as they are today.

Today the loop walks the rule's key/value pairs. It compares each property name with the key through Convert.ToString on both sides. It then tests inputDataType against STRING, BOOLEAN, DOUBLE, INT and DATETIME, and direction against INPUT and OUTPUT, each time through Convert.ToString(...).ToUpper(). Values are set with xmlValue.ToString() or a typed Convert call. Output entries are recorded in outputExpVal as xmlValue.ToString() + "|" + inputDataType. After the comparison, the code tests Convert.ToBoolean(paramObj.Equals(objXML)), and on a match it splits the stored entries back into itemArray. It then converts itemArray[0].ToString() according to itemArray[1].

The cause is defensive conversion layered onto values that already have the right type. Name is a string. inputDataType and direction must already be strings, since ToUpper is called on the result and the comparisons treat them as text. itemArray is the result of splitting a string. Equals already returns bool. None of these wrappers changes a value; they only add noise. The same pattern appears in the sibling rule readers in ExcelReading and ElviNor.FrameworkLib, so I plan to clean those up in the same pass for consistency.

I am removing the wrappers in place and leaving the structure alone. The repeated if-chains per datatype invite a bigger refactor, for example a lookup from datatype name to converter. That refactor would change error paths and ordering, and it deserves its own review. The goal here is a change that is purely about readability and that anyone can verify line by line. I am also leaving the case-insensitive datatype checks and the silent skip of unknown datatypes as they are, since the comments describe that behaviour.

The main edge case is null. For a string argument, Convert.ToString(string) returns its input unchanged, including null. So Convert.ToString(direction).ToUpper() already threw on a null direction, and dropping the wrapper does not change that. xmlValue is different. If it is null, xmlValue.ToString() throws today, while the new code passes null to SetValue for a STRING datatype, prints an empty value and records "|DATATYPE". That only matters for a missing value, which I believe cannot occur, but I want to confirm how xmlValue is read before relying on that. I also need to confirm that xmlValue and key are declared as string, probably from the XML node's value and name. If either were typed object, the Equals call and SetValue would still compile but could behave differently. The typed conversions Convert.ToDouble, ToInt32, ToDateTime and ToBoolean pick the string overloads either way, so parsing is unchanged for string input.

Nothing outside these methods should need to change. Callers and the stored "value|datatype" format stay the same, as does the Equals contract, which compares only properties marked Direction(Output = false). The other rule readers get the same treatment. Where one of them converts the result of ValidationEngine<T>.EvaluateExpression, I need to check its return type before dropping the Convert.ToString there.

A test should drive a rule set through every datatype and both directions. It should assert three things: the same properties are set on objXML, outputExpVal holds the same "value|datatype" strings, and the matched paramObj receives the same converted outputs. A second case should check that a non-matching rule still leaves paramObj untouched. A third should check that an invalid BOOLEAN string still surfaces a FormatException through the existing catch.